Printing the listing fails when the chosen printer offers no A4 paper size, as with a CUPS label printer. Instead the print should go ahead on the printer's own default paper. Users who pick such a printer should get their printout, not an error.

Right now the print routine copies the dialog's PrinterSettings onto the document, sets the margins, and then picks A4 from the printer's PaperSizes with First. The match takes Kind A4 or a PaperName of "A4", because Mono reports a CUPS printer's A4 as Kind Custom. When no size matches, First throws InvalidOperationException before Print is reached, so nothing prints. The old comment even says so. A label printer that lists only label sizes hits this every time.

I'll switch to FirstOrDefault and set DefaultPageSettings.PaperSize only when a match is found. Otherwise I leave the printer's default paper in place. Wrapping the call in a catch would also stop the crash, but the null check says more plainly that "no A4" is an expected case. The margins and the PrintPage handler wiring stay as they are, and the comment needs rewording.

A test should add a stopped CUPS printer with label sizes only. It should drive the print dialog to choose that printer and assert that printing finishes without throwing and the form's state moves on as normal.